The image editing control shows the paper at the controller's configured PaperSize. That is not always the size the print actually uses. An auto-fit paper turns with the image, so the size on screen can be wrong, and it shows a paper before any image is loaded. The image drawn inside the paper also does not follow changes to the edited image, its rotation or the rendering size.

The control should show the same paper and the same composed picture that the print will produce, and it should keep them current as the controller changes. The trimming and the ruler should match the printed output.

Right now PaperWidth and PaperHeight read Controller.PaperSize, convert it to inches and multiply by 96. They return 0 only when there is no controller. OnDataContextChanged raises change notifications for those two properties and nothing else. The control never subscribes to the controller, so when the controller's state changes later, the paper dimensions are not refreshed. The doc comment says the controller's Drawing is clipped to the paper, but the control never redraws that picture when the edited image, ViewingRotate or RenderingSize changes.

The root cause is that PaperSize is the nominal setting, while RenderingSize is what the trimming, the print and the ruler measure. For an auto-fit paper the two differ once the image turns. So I'll base PaperWidth and PaperHeight on RenderingSize. Before HasImage is true, RenderingSize presumably has no meaningful orientation, so both properties return 0 until an image is loaded.

For live updates I'll hook PropertyChanged on the controller in OnDataContextChanged. I'll unhook it from the old value taken from in_e.OldValue so a replaced controller doesn't keep the control alive or send it stale events. Then I'll call the handler once with an empty property name to force a full refresh. The handler filters to Drawing, EditedImage, RenderingSize and ViewingRotate, and treats an empty or null name as "everything". It raises the paper notifications, clears _image.Source, and returns early if there is no controller or no image.

I could simply bind the image to the controller's Drawing. Instead I want the preview to be composed the same way ToComposableImage composes the print, so I'll call TransformedImage.RenderDrawing. Its inputs are EditedImage, ViewingRotate, the pixel size (RenderingSize in inches times PrintDpi, rounded), Transform.Value and PrintDpi. That way the view cannot drift from the output. I'll wrap the result in a DrawingGroup clipped to the paper rect. The group also holds a transparent rectangle the size of the paper, so the DrawingImage's bounds are the full paper even when the trimmed image leaves blank margins.

Edge cases to check:
- Controller is null, or HasImage is false: the source is cleared and the paper is 0 by 0.
- Events for unrelated properties: nothing should be recomputed.
- A DataContext swap: the old subscription must be removed.

I should also check that RenderDrawing's rounding matches the print path exactly, and whether Transform.Value ever changes without one of the filtered notifications firing.

Tests should pin down:
- PaperWidth and PaperHeight follow RenderingSize, not PaperSize, and turn with an auto-fit paper.
- Both are 0 before an image loads.
- _image.Source updates after a ViewingRotate change.
- A replaced controller no longer drives the control.